The metadata lookups that find a table, lookup relation, view filter or trigger table by name rely on LINQ queries with lambdas. The project has to build with an older Visual Basic compiler and framework that lack LINQ, lambdas, the If operator and inferred local types. The same constructs are being cleared out of other parts of the code base for the same reason. These lookups must keep their present behaviour: case-insensitive matching, the first match wins, and Nothing is returned when there is no match or no list.

Today GetTableInfo, GetLookupRelationInfo and GetViewFilterInfo each return the first element whose Name equals the given name under StringComparison.OrdinalIgnoreCase, found with FirstOrDefault and a lambda. GetLookupTriggerTable finds the first LookupTriggerFields entry whose Field matches the column and returns that entry's Table. It holds the match in an inferred local, t, and returns Nothing when nothing is found. Each method first returns Nothing when its collection is Nothing. The extension method, the lambda and the inferred local type all need a newer compiler and framework than the one this code probably has to target.

I will replace each query with a plain For Each loop over an explicitly typed element. The loop returns the element, or its Table, on the first case-insensitive match and returns Nothing once the loop ends. A hand-written loop keeps the first-match semantics exactly, which matters if a name appears twice. The existing guards against a Nothing collection stay as they are. A Nothing element inside a collection would fail on the property access just as the lambda does now, so that behaviour does not change either. The comparison stays ordinal and ignores case.

Anything else in this file that still uses LINQ or an Imports of System.Linq still needs a look. Otherwise the build against the older framework may still fail. Tests should cover four cases for each method: a mixed-case name resolves to the right entry, a duplicate name yields the first entry, an unknown name gives Nothing, and a Nothing collection gives Nothing. For GetLookupTriggerTable they should also check that the matching entry's Table is what comes back.